The pattern settings dialog has accumulated noise that makes it harder to read and maintain. It has throwaway locals in the registry load and save helpers, an event hookup that does nothing, and a bare integer cast where a preview refresh is requested on close. The cleanup should keep behaviour exactly the same and make the dialog's intent obvious to the next person who edits it.

In PatternSettingsForm, SaveSetting copies name into a local valueName only to pass it straight to WriteRegistryValue. LoadSetting first assigns name to result and then overwrites result with ReadRegistryValue(App.HelpAddress, result), so the local only carries name into that call. The typeCaseGroup.Enter handler is an empty delegate. The FormClosed handler calls App.PreviewWindow.RaiseRequest((ItemState)17), which hides what the request means. I'll pass name directly in both helpers and initialise result from the read. The null fallback to defaultValue stays as it is. I'll drop the empty Enter subscription. For the close request I'll use the named ItemState.Refresh instead of the magic number.

The one real risk is that Refresh might not map to 17. I need to confirm that in the ItemState enum before swapping it in, since the request handler switches on ItemState. The same cleanup pattern applies elsewhere: MainForm.ReadSetting has the identical throwaway-local shape, and the handler file has type aliases that I'll replace with the real type names. A quick manual check covers the rest. Cancelling the dialog should still reload settings. Both OK and cancel should update the title and refresh the preview. A missing registry value should still yield the default.